In RemarkEditorViewModel, the field that holds the owner's callback is named BackHandle. The name does not say that the owner is told when the editor closes, with true on confirm and false on cancel. It should be renamed to say that, so the confirm and cancel paths read clearly and behave exactly as before.

Right now the constructor stores the Action<bool> it receives in a private field named BackHandle. The save path writes the remark infos through ConfigManager's AccountConfig and then invokes it with true. Cancel invokes it with false and saves nothing. Both calls use the null-conditional form, because the doc comment says the callback may be null. The behaviour is fine. Only the name is the problem: "BackHandle" sounds like a handle or a back-navigation object, not a callback fired when the editor closes.

I'm renaming it to closeCallback. The field is private, so the rename only touches the constructor and the two invoke sites. I'm not changing the signature or dropping the null checks, since callers are allowed to pass null. There is no new behaviour to test. A quick check that confirm still delivers true after saving, cancel delivers false, and a null action doesn't throw is enough.